Importing a GAEB bill fails whenever a category or item uses a position part that is not a number, such as "A" or "B". It also fails when a remark or item has a DetailTxt element with no Text inside. Both occur in real bills, and today the whole import breaks on them. Lettered parts should be kept as written, so category "A" holding item "B" gets position "A.B", and sorting should still follow position order. An empty DetailTxt should simply give an empty text. The existing end-to-end conversion test should cover both cases.

Today the converters build each PosNo by running the RNoPart value through Convert.ToInt32 and formatting it as two digits. A part like "A" makes that call throw, and the import fails. The long-text path has a similar problem. Once detailTextExists is true, it reads description.DetailTxt.First.Text.First.Node.InnerXml without checking anything. An empty DetailTxt has no Text node, so that read dereferences null. The categories are then ordered with a plain string OrderBy on PosNo, which only matches position order while every part is a zero-padded number.

I want to keep the two-digit padding for numeric parts, so existing positions like "01.01" do not change. Parsing with int.TryParse does that, and it lets me fall back to the raw value when the part is not a number. I could map letters to numbers instead, but that would invent positions that are not in the bill. For the empty detail text, I only guard the load and convert on the Text node being non-null. The string builder then stays empty and the text comes out as string.Empty, which is the behaviour the 2009-12 converter already has for remarks.

Unpadded parts make the plain string sort unreliable, so the sort in each converter moves to an invariant comparer with NumericOrdering. That compares runs of digits as numbers, so "20" sorts before "100". In this fixture I expect "A" to sort after "01", "01.01" and "02"; the test will confirm that ordering. The per-version test file also needs a theory over each namespace and version pair that exercises lettered parts. Its fixture helper gets an optional RNoPart for the inner category so it can produce "01.B". The converters that are not shown here still need a look for the same two faults.

In this test I extend the existing bill rather than writing a new one. I add a third top-level category with RNoPart "A" and the label "Anhang". It holds a remark R_6 whose DetailTxt is empty, and an item I_30 with RNoPart "B" and an empty DetailTxt. I put it last, so the assertions on categories 0 to 2 keep their indexes. The test should pin down the full PosNo list ending in "A", the header "Anhang" followed by two newlines, an empty text and OrderId "6" for the remark, and PosNo "A.B", an empty text and OrderId "30" for the item.